HouseScript has grown cluttered with throwaway locals that make it harder to read. The rotation loops use the placeholder names temp and temp2. The pulsing highlight code calls the same value mulpti in one place and noice in another, both unclear misspellings. Several methods assign a value to a local only to return it on the next line. Arrays are stored in a variable that is used once, just to loop over it. I want these spots cleaned up so the code states its intent directly. Behaviour must stay exactly the same, since this is pure readability work.

The rotation routine turns each entry of squares and worldPositionSquares a quarter turn. It reads the y component into temp and the negated x into temp2, then builds a new Vector2 from them. The comment already explains that (x, y) becomes (y, -x). The local names add nothing to that, though, and a reader has to map temp to "new x" in their head. Renaming them newX and newY makes the constructor call read like the comment. The order of evaluation stays the same: both values are read before the element is replaced, so nothing reads an entry that was already overwritten.

The highlight code in the per-frame update computes 0.3f plus a slow sine of Time.time divided by 10. It uses that value to tint renderers red, green or white. The same quantity is called mulpti in three blocks and noice in another. Both names are misspellings that hide what the value is: a brightness pulse over time. I rename every copy to pulse. The formulas and colour multipliers (1.4f for red, 1.3f for green, none for white) stay as they are, so the visual result is identical. The single-frame reset of highlighted inside the white branch also stays where it is.

Next are locals that exist only to be returned. The currency time-left getter casts (maxCurrencyAmount - collectedCurrency) * producingSpeed to int, stores it, and returns it. The two server-time methods subtract now from serverSideFinishTime into a TimeSpan, or build a zero TimeSpan, and then return it. Returning each expression directly removes noise and changes nothing. The int cast still truncates exactly as before, and the zero-span fallback keeps its meaning, which the nearby comment explains as callers treating it as finished. One method uses TimeSpan and the other System.TimeSpan. I leave that difference alone because both resolve to the same type and the point here is not to widen the change.

The two single-use arrays are the MeshFilter results during startup and the VillageBuilding lookup in the construction-finished path. Inlining the calls into the foreach headers is equivalent because each array was only iterated once. GetComponentsInChildren and FindGameObjectsWithTag are each still called exactly once per loop, so no extra scene searches are added. I considered caching the repeated GetComponent<HouseScript>() inside the building loop as well. That is a separate concern, though, and I keep this pass to naming and redundant temporaries.

No other file needs to change. Every renamed symbol is a local inside a method body, so no public member, serialized field or signature is touched. Prefabs and other scripts are unaffected.

Since behaviour must be unchanged, a test should pin the observable outputs. Rotating a footprint such as (1, 0) must still give (0, -1) in both lists. The currency time-left value must match for a sample like max 100, speed 5 and 4.6 collected, which the comment works out to 477. The server time-left methods must return a zero span when no entry exists. Highlight colours at a fixed Time.time would need a play-mode harness, so a careful read-through that compares formulas is probably the practical check there.